When the page pips have no page selected (a value of 0), the left page arrow stays enabled, so clicking it pushes the selection further down. With nothing selected, the left arrow should be disabled, just as it is on page 1.

UpdatePageArrows first enables both arrows. It disables w_pageLeft only when w_pagePips.Selected equals 1, and it disables w_pageRight when Selected equals Count. Event_PageLeft_Click deliberately has no lower bound and relies on the arrow being disabled at page 1. A Selected of 0 means nothing is selected, and that state slips through the equality check. The left arrow stays live there, and a click decrements to -1. The current comment only hopes that PagePips copes with a lower value. I'm changing the check to Selected <= 1 so that both 0 and 1 disable the left arrow. I'm not adding a clamp in the click handler, because the design gates clicks through IsEnabled.

Edge case: with Count 0 and Selected 0, both arrows end up disabled, which is right. I'll update the summary comment and the click-handler comment to match. A test should check that at Selected 0 the left arrow is disabled while the right arrow is still enabled whenever Count is above 0. Page 1 and the last page should keep their current behaviour.